When a level is won, the metal total is saved the moment the game ends, before the end screen's crates are vacuumed and recycled. So the metal from those crates is never counted in the player's progress, and it does not carry into the next level. On a win, the saved metal should include the crates collected on the end screen.

Right now EndGame calls InGameStory.Instance.GameEnded() straight away for both outcomes. On victory that comes just after CurrentLevelCompleted(). GameEnded probably commits the metal total into the story. The EndGameCrate objects only spawn and get recycled after that, during the end-screen animation, so whatever Recycler adds for them arrives too late to be stored. On a loss there are presumably no crates to wait for, so that path can keep calling GameEnded immediately.

On a win I'll subscribe to EndGameCrate.OnAllCratesDestroyed and call GameEnded only from that handler. The handler unsubscribes itself so it fires once. OnDestroy also unsubscribes, so a controller torn down before the crates finish doesn't leave a dangling static handler. One edge case still needs a look: if the player leaves before every crate is gone, GameEnded never runs for that win. The end-of-level test should recycle each crate before destroying it, then assert 7 + 23 metal once the button panel appears, and again after loading the next level.